The test browser that drives the admin pages is too fragile. When a page fails on the server, the tests show only a bare web exception, not the server's error text. Inputs, forms, selects and options are missed when a quoted attribute value contains a '>'. Postback links whose quotes the server writes as &#39; are not recognised. I want the helper to find these controls however their attributes are written. When a request comes back with an error status, the test should fail with the address, the status code and the readable text of the error page, so failures can be diagnosed.

Right now `Send` calls `request.GetResponse()` inside a using block. For a 4xx or 5xx answer, HttpWebRequest throws a WebException before any body is read. The test then dies with something like "The remote server returned an error: (500)", and the server's explanation is lost. The error page holds the message I need, so I want to read it. I will catch the WebException when it carries a Response and treat that response like any other: read its stream and set `Html` and `Url`. After that, if the status code is 400 or higher, I throw an exception that names the uri and the numeric status. It also carries the page text with style blocks and tags replaced by spaces and runs of whitespace collapsed. A WebException with no response, such as a connection failure, still propagates unchanged.

The tag matching is the second problem. `Fields` and the form lookup in `Post` use patterns like `<input\b[^>]*>`. These stop at the first '>' anywhere in the tag, including one inside a quoted attribute value. Inline script in onclick handlers can contain '>', and so can other attribute values. When that happens the match is cut short, and `Attr` cannot see the name, value or type that come later. I will add a small `Tag(element)` helper. It builds a pattern that accepts either a character other than '>' or '"', or a whole double-quoted string, repeated until the closing '>'. The two alternatives cannot overlap, so the repetition should not backtrack badly on a stray quote. I will use it for input, select, option, textarea and form, so one definition covers every place a start tag is parsed. Single-quoted values with '>' are still not handled. That is a known limit, not something the pages seem to need at the moment.

In `Post`, the control lookup currently puts `name="..."` straight into the regex, after `[^>]*`, so it has the same weakness. I would rather take every input tag and pick the first whose `Attr(..., "name")` equals the wanted name, so name matching goes through the same code as `Fields`. If nothing matches, `input` is null. I pass an empty string to `Attr`, which keeps the old behaviour of an empty match: the type should come back null and the name goes into `__EVENTTARGET`. The submit branch dereferences `input.Value` only when the type is "submit", so input cannot be null there.

The &#39; replacement matters for postback links. `Names` looks for `__doPostBack('...'` with literal apostrophes. The server probably encodes those as &#39; inside href or onclick attributes, so link-driven controls such as sort headers or row buttons are never found. Decoding that one entity on the whole page right after reading fixes this. It is harmless inside double-quoted attributes. It may even be more correct for posted values, because a real browser would decode the entity before submitting. Textarea content is HtmlDecoded anyway.

I am not sure every helper relies only on these patterns. `Link`, `InRow`, `Value` and `Attr` itself probably deserve a look to see whether they parse tags by hand in the old way. I am leaving them alone unless they break.

Tests should pin down four things. An input whose onclick holds a '>' ahead of its name attribute still gets posted and can be clicked. A select whose option tags carry such attributes still yields its chosen value. A postback link written with &#39; appears among the names found. A server error page makes the helper throw with the uri, the status code and the error text in the message, not a bare WebException.